When none of the candidates in a SequenceSpawnCollectionElement passes its conditions, the chosen item is null, and preparing random values throws a null reference. The later position, placement and pre-spawn calls on the same element would fail the same way. The element should handle this case without crashing: it should prepare nothing and decline to spawn, so the spawner keeps running.

The prepare-random-values override picks `_predictedEntityItem` through `Spawners.SpawnerUtil.GetNextObject(_chance, _candidates)` and then calls `spawnData.PrepareRandomValues()` on it. The existing comment already admits the result can be null when no candidate passes its conditions. `CalculatePredictedPositions`, `FindPrecisePlaceForSpawn` and `CheckBeforeSpawn` all dereference the same field without checking it. So one empty selection brings down the whole spawn cycle. I could change `GetNextObject` to never return null, for example by falling back to some candidate. But that would spawn an item whose conditions failed, and other callers probably depend on the current behaviour, which I would still need to check.

I'll keep the fix local. Preparation skips the call when the selection is null. Position calculation returns without doing anything. `FindPrecisePlaceForSpawn` and `CheckBeforeSpawn` return false, which reads as "can't place or spawn here" and leaves `endSpawn` untouched. The null is cleared at the next preparation, when a new choice is made. A test should give every candidate a failing condition, run preparation, position calculation, placement and the check in order, and confirm that nothing throws and both boolean calls return false.